In the albaranes dialog, when the last row of the invoiced grid is selected and then removed, the delivery note is not removed as it should be. The grids need to refresh cleanly after their data shrinks, so that removing the last row behaves like any other row.

The refresh code reassigns `bsDatos.DataSource` from `Paginado()` and then points `dtgDatos.DataSource` at `bsDatos`. The pending grid does the same with `bsDatosPdtes` and `PaginadoPdtes()`. The grid stays bound the whole time. Under Mono, the DataGridView probably keeps its current row index from the old data. If that index is past the end of the new, shorter list, the grid carries an out-of-range current row. That would explain why deleting the last row goes wrong. I could try to clamp or reset `CurrentCell` myself after the rebind, but that fights the grid's internals. Clearing `DataSource` to null before swapping the data is simpler. Mono then drops the stale position, and the grid rebinds fresh.

I'll apply this to both `dtgDatos` and `dtgDatosPdtes`, since they share the pattern. The test should click the last invoiced row the way a user does, by making its cell current, and then delete it. It should pin down that only `a` remains in the grid and on the invoice, and that the line quantity sum drops to 1.